In the nested ControllerPollingInfoEnumerator2 enumerator, the static pointer that backs the Step property has a bare numbered name. Nothing in that name says which property it serves or which native field it resolves. The code warns that Step and the static constructor are linked only by this shared name, so a vague name makes it easy to wire up or rename the wrong thing and have Step read another field's memory. The pointer should have a clear name tied to Step, in line with the descriptive names now used for the matching pointers in the other enumerators. Behaviour must not change.

Right now the Step getter and setter find their address by adding il2cpp_field_get_offset(nativeFieldPtr3) to the object's base pointer, then read or write a raw int there. The static constructor sets nativeFieldPtr3 by calling GetIl2CppField on the class pointer with the native name "cBaRzFQPVRgcbUbnLiWKAgyKHyVF". The comments say the accessor and the assignment are bound only by the field's name, and that the name must be the third native one. So the pointer's identifier is the only thing a reader has to check that Step resolves the right slot, and "nativeFieldPtr3" carries only a position number.

I'm renaming it after the property it backs, giving NativeFieldInfoPtr_Step. Most neighbouring pointers in this class, such as NativeFieldInfoPtr_TwDBxIanJANgVIOhCHdVQfIiZqVZ, repeat the native string instead. I'm not following that style here, because the same native string means different things in different enumerators: in ControllerMapEnumerator it now backs Total, and in ControllerPollingInfoEnumerator it backs ThreadId. A name built from the string would hide that. Naming by property also matches the other renames in this sweep, such as InitialThreadId and ControllerKind.

The rename has to reach every use together. That means the declaration, which is probably a private static readonly IntPtr like the others, plus both accessors and the static constructor assignment. If any one is missed, the build fails; nothing silently reads zero. The native string, the int type and the offset arithmetic all stay the same. I'll search the file for any leftover nativeFieldPtr3. ControllerMapEnumerator had a pointer with the same old name, so I need to confirm each hit is in the right class scope. A test should show that the pointer is non-zero after the type initializes, and that writing Step on an instance and reading it back gives the same value.